A turret that gets stunned twice in a row, or that the player's ship touches while it is stunned, never goes back to attacking. It comes out of the stun holding still for good. The existing test even pins this as the one way to stop a turret's attack. Wanted: every stun ends with the turret back in the behaviour it had before the first stun. Touching it mid-stun should not wake it early. The game should also not fail when the player ship is briefly missing, and a later hit from the ship should still start the attack.

Today `AITurret.Unstun` restores `oldBehavior`, which is whatever behaviour came before the most recent change. If a second `Stun` runs while the turret is already stunned, it calls `BeginStay` again. If the player collides during the stun, `OnCollide` calls `BeginAttack` even though the turret is stunned. Either one probably leaves `oldBehavior` pointing at Stay rather than Attack. When the timed `Unstun` fires, the turret "recovers" into Stay and sits there. The current test asserts exactly that outcome, so it has to be rewritten rather than kept.

My fix is to remember the behaviour at the moment the first of overlapping stuns begins, in a separate field that is captured only while the turret is not already stunned. `Unstun` will restore that field and will do nothing unless the turret is still stunned. That way a stale timer from an earlier stun cannot fire twice or undo a later state. I keep the dud check as it is. `OnCollide` should skip `BeginAttack` while stunned, so a bump does not override the stun. `AIShip` has the same `Stun`/`Unstun` shape and gets the same treatment, and the game tests cover it too. That includes the case of stunning a ship that is already staying, which should leave it staying once the stun ends.

The test stuns the turret, waits briefly, stuns it again and touches it with the ship. It should still be on Stay right away and on Attack after half a second. I also want to check that nulling `Global.playerShip` does not break the frame. `Global` sets `playerShip.InputEnabled` unconditionally, so that needs a null guard. The turret should read Float while the ship is gone, presumably because it has no target. Once the ship is restored, a hit from its heart should put the turret back into Attack.